When a gasoline voucher receipt is edited, the folio-collision check leaves out too many rows. Any other receipt on the same invoice that shares either the FolioRecibo or the Subfolio escapes the check. Because of that, an edit can take folios already registered under another receipt. Editing should ignore only the receipt being edited and reject folios that belong to any other receipt on the invoice.

In edit mode, the query that gathers the existing vales for collision checking filters Tbl_ValesGasolina by Id_Factura. It then requires both FolioRecibo<> the grid row's folio and Subfolio<> its subfolio. By De Morgan that leaves out every row that matches either value, not just the row that matches both. A second receipt on the same invoice that shares the subfolio, or a sibling with the same FolioRecibo but a different Subfolio, silently disappears from the check. Overlapping folio ranges then get accepted. The fix is to exclude only the row where both keys match, so the condition becomes an OR of the two inequalities wrapped in parentheses. The parentheses keep the Id_Factura filter applied to both branches.

A test should set up two receipts on one invoice with neighbouring ranges, then edit the first so that it extends into the second's range. The check must flag the first conflicting folio, and no vales should be listed.